Three weapon bugs need fixing. Reloading with a partly filled clip takes too many rounds from the spare reserve. Cycling to the next or previous weapon changes the current weapon index before the switch actually happens. Setting the colour twice on the same weapon with golden light registers its camera light callbacks twice. Ammo counts should stay correct, switching weapons should behave like choosing a weapon directly, and each light callback should run once per frame.

On reload, `_shotsLoaded` becomes the new clip total, which already counts the rounds that were loaded before. The reserve is then reduced by `Mathf.Min(_shotsLoaded, spareRounds)`, so with a few rounds already loaded the player loses more than was actually moved into the clip. I'll record the loaded count first and subtract only the difference. This keeps the existing `spareRounds > 0` guard, so -1 still means unlimited. A test should reload a partly filled clip against a reserve larger than the clip and check that the clip and the reserve together still hold the same total. It should also cover a reserve smaller than the gap.

For cycling, the old code wraps `_weaponIndex` in place and then calls `SetWeapon(_weaponIndex)`. `SetWeapon` probably uses the current index itself, for example to compare with the old weapon or tear it down, so it should see the old index. Computing a local index, wrapping it both ways and passing that in fixes this and keeps the wraparound. A test should cycle from index 0 with change -1 and check it lands on the last weapon.

For the golden light, unsubscribing `TurnOn` and `TurnOff` from `PreCull` and `PostRender` before subscribing again makes repeated calls idempotent. Removing a handler that isn't subscribed does nothing, so the first call works as before. Whether other places subscribe these handlers still needs a look.